The eID reader class works, but it is hard to read and maintain. The loaded PKCS#11 module lives in a one-letter field, and the lookup code is full of names like `attr`, `attr2`, `o`, `d`, `f` and `iop` that say nothing about what they hold. `ReadInfo` and the UTF-8 conversion helper also keep throwaway string variables that only exist to be returned. I want the class to read clearly. Its public fields, method signatures and behaviour must stay exactly the same, because callers rely on them and this is a card-reading path that is awkward to retest by hand.

Right now the class keeps the loaded module in a private field called `m`. The constructor path that takes a file name, `Dispose`, `GetData` and `GetFile` all reach for it. `GetData` and `GetFile` each load the module lazily when it is null, take the first slot with a token, open a session, and search with a class attribute (four zero bytes) plus a label attribute. `GetData` keeps the value of the first object returned by walking the matches from last to first. `GetFile` asks for a single match and returns its raw bytes. The photo writer opens a `FileStream`, wraps it in a `BinaryWriter`, writes the bytes and closes it.

Nothing here is broken. The problem is that the names hide intent. `attr` and `attr2` are even swapped between the two lookup methods: in `GetData` the first one is the class, while in `GetFile` the first one is the label. A reader has to check each constructor call to know which is which. `o`, `d`, `f` and `iop` are just as opaque. `ReadInfo` declares `strValue`, sets it to an empty string at the end and returns it, which makes it look as if some computed value comes back. In fact the results always go into the public fields. `ConvertUtf8ToString` also stores its result in a local only to return it on the next line.

My plan is to rename rather than restructure. `m` becomes `module`. The attributes get names that match their role, `classAttribute` and `labelAttribute`, consistently in both methods. The search results become `objects`, the cast item becomes `data`, and the stream and writer become `file` and `writer`. `ReadInfo` returns the empty string literal directly, and the conversion helper returns its expression. I could also pull the duplicated slot/session/search code into a shared helper, or wrap the stream in `using` blocks. Both would change control flow or disposal timing in a class that talks to hardware, so I am leaving them out of this cleanup.

The order in which attributes go into `FindObjectsInit` must not change by accident while renaming. In `GetData` the array stays class then label. In `GetFile` it stays label then class, now written as `labelAttribute, classAttribute`. I am also dropping the redundant parentheses around the `as Data` casts, which has no semantic effect. The reverse loop, the overwrite of the `label` parameter and its comment, and the `FindObjects` counts of 50 and 1 all stay as they are. The `strValue` used inside `GetData` is that method's own variable and remains; only the one in `ReadInfo` goes away.

The field is private, so renaming it cannot affect other code. Public members such as `Name`, `FirstName`, `LastException`, `GetData`, `GetFile` and `ReadInfo` keep their names and signatures, and no call sites need updating.

A test should confirm that behaviour is unchanged. `ReadInfo` still returns an empty string and fills the public fields. `GetData` returns the value of the first matched object when several share a label. `GetFile` returns null when there is no slot or no match. The photo writer leaves no file when `GetFile` returns null, and otherwise writes exactly the returned bytes. Calling `GetData` after `Dispose` should still reload the module. With a mocked or real token, the search templates should be checked to carry the same attributes in the same order as before.